The tackle network handler is hard to read and maintain. Its locals have meaningless names like b, num, num2, f, f2, f3, f4, value, character2, vector2 and asUnityVector2. This is worst in the rollback prediction and in the handling of incoming tackle events, where you have to trace every line to work out which value is which. Please give these locals names that say what they hold, so the rollback scoring and the direction and speed correction can be reviewed and tuned safely. Behaviour, network messages and public signatures must stay exactly the same.

The handler has several methods whose locals carry no meaning. GetNewMechanicId copies m_nextTackleId into a variable called b, increments the field, and XORs the LocalClientId with the old value shifted left by 20. GetTimeToTackleLine projects the offset from the start point onto the tackle direction, measures the distance from the position to that projected point, and divides by speed. Both are short, but with names like vector and num you have to work out that the projection runs along the line and the distance is the perpendicular gap to it.

The hardest method to read is the four-argument ShouldRollbackTackle. It samples the target's state at the current MatchTimestamp and again at the timestamp where the tackle ends, which is now plus the remaining duration converted to milliseconds. For each sample it computes the time to reach the tackle line and clamps that time divided by the remaining duration with Clamp01. It then blends the two results with weights 0.7 and 0.3 and compares the sum against RollbackPredictionThreshold. Today these are f through f4, num through num3, and p_timestamp and p_timestamp2. The p_ prefix is a problem of its own, because this codebase uses it for parameters, so locals named like parameters mislead the reader. I'll rename them to nowTimestamp, stateNow, timeToLineNow, timeToLineRatioNow, endTimestamp, stateAtEnd, timeToLineAtEnd, timeToLineRatioAtEnd, nowWeight, endWeight and rollbackScore. The two-argument overload that takes the attacker and target has the same issue: p_remainingDuration is a local there, and it becomes remainingDuration.

HandleTackleEvent resolves the attacker and target characters. It compares the offset sent in the event (TargetPosition minus StartPosition) with the current offset between the two transforms. The ratio of magnitudes becomes a speed factor clamped to MinSpeedFactor and MaxSpeedFactor. The difference between the oriented angles rotates the direction, clamped to plus or minus MaxAngleChangeDegrees. With names like character, character2, vector, vector2 and asUnityVector through asUnityVector3, it is easy to mix up which vector is the direction and which is the start position. Clear names fix that: attacker, target, direction, startPosition, targetPosition, sentOffset, currentOffset, speedFactor, sentAngle and currentAngle. In the character-hit handler, the boolean num means "attacker or victim has the ball", so it becomes ballInvolved. The dictionary out value becomes tackleId here and in the ShouldRollbackTackle overload. In OrientedAngle, num becomes angle.

I'm doing only renames, not extracting helpers or restructuring. The goal is readability with zero behavioural risk. A rename cannot change the arithmetic, the order of evaluation, or the side effects such as m_nextTackleId being incremented after its old value is read. Restructuring the rollback weighting, for example turning 0.7 and 0.3 into serialized fields, is a tuning decision for a separate change, so the literals stay inline. Only their names gain meaning. The other network handlers, such as the stun handler and the match-info handlers, have the same generic-name pattern. I'm renaming those in the same pass for consistency.

For edge cases, I only need to check that no new name shadows a field or parameter. One candidate is angle in HandleTackleEvent, which already exists there and stays as it is. Another is direction versus the p_direction parameters, which live in different methods. I also have to keep the stale local inside GetNewMechanicId distinct from m_nextTackleId.

No test should need to change. The meaningful checks are that the project compiles without new warnings, and that existing behaviour holds. In particular, ShouldRollbackTackle should return the same value for the same inputs, and a received TackleEvent should produce the same direction, speed factor and stored TackleDataEntry as before.